Once a level is completed, the game immediately moves on to the next level. The mission texts, progress and checkmarks on the in-game HUD and in the pause menu then show the next level's fresh missions, not the ones the player just finished. Until the next level actually starts, the UI should keep showing the completed level's missions as done.

Every place in CurrentLevel that builds mission UI asks LevelManager.GetMissions(LevelManager.currentLevel). This covers the loop that fills missionTexts, the single-mission layout that reads index [0] when indexCount == 2, the progress and checkmark loop, and the loop that checks levelCompletedByItemBoost. When a level finishes, currentLevel is already advanced, and goToNextLevel is set. From then on these lookups pull the next level's missions, which are not completed yet. So the pause overlay and the icons show the wrong texts, and the checkmarks show as not done. This happens while the completion message is still on screen.

The class already tracks levelCompleted, so in each of these lookups I pick currentLevel - 1 while it is set and currentLevel otherwise. I could roll back currentLevel or delay the increment, but other code probably relies on the level advancing at completion time, so I keep this on the display side. I need to check that levelCompleted is true only in that window, so the offset never reaches a level that does not exist. A test should complete level 3, then open the pause menu. It should check that the level label still reads level 3, that Mission 2's text matches level 3, that both checkmarks are active, and that icon alpha is still 0 when the level advances. The mission-trigger test should call Play() per level it sets, not create missions for all levels up front.